Several local names in the flag selection and command code don't say what they hold. A boolean called `founded` tracks whether a free garrison slot exists. `t` holds a sub-unit. `voiceFlag2` is the flag whose move voice line plays. The `addSelected` parameter is called `go` even though it is a `Flag`, not a GameObject. This makes the garrison, attack-target and selection paths harder to read and review. I'd like these names to describe their contents, with no change at all to selection, garrisoning, targeting or sound behaviour.

When a right-click hits a building with garrisonables, the handler loops over the active, unoccupied slots. For each one it calls RemoveFlagsFromGarrison, sets a boolean, and sends the first active flag that can garrison, has no garrison, and is not already ordered to "GoToGarrison". If that boolean was set, the handler returns early. The boolean is named `founded`, which reads like a misspelling and doesn't say what was found. What it actually records is that at least one free, enabled garrison slot existed, so I'll call it `foundFreeGarrison`.

Further down, each hit collider is checked for a SubUnit and a Flag component. A live sub-unit with no Flag of its own resolves to its ParentFlag. The sub-unit sits in `t`, which sits awkwardly next to the well-named `flag`. Renaming it to `subUnit` makes the condition `subUnit != null && !subUnit.Dead && flag == null` self-explanatory.

In the move branch, `voiceFlag2` holds the first selected flag whose original unit stats have at least one UnitVoiceMove entry, and its random element is played as a voice line. The "2" suggests an earlier `voiceFlag` in the same method, and a numeric suffix tells a reader nothing. `moveVoiceFlag` says which voice list it feeds. I still need to confirm that no other local in that method already uses the new name. The same goes for `foundFreeGarrison` and `subUnit` in their scopes, since a collision would fail to compile or shadow something.

In `addSelected`, the parameter `go` is a Flag. Because of the name, `go.gameObject` reads as if a GameObject were asking for its own gameObject. Renaming it to `flag` clears that up. The method is public, so I'll check whether any caller passes the argument by name as `go:`, because that would break. Positional callers are unaffected. I also want to make sure the class has no field called `flag` that this parameter would shadow in a way that matters inside the method body.

I'm deliberately keeping this to renames. The surrounding code has things a reader might want to revisit. RemoveFlagsFromGarrison is called once per free slot inside the loop. The comment in `addSelected` notes that keys are renumbered by deselect, which limits the ContainsKey duplicate check. Changing either would alter behaviour and deserves its own discussion and tests. Mixing it into a naming cleanup would make both harder to review. The comments already in place stay as they are, since they describe logic rather than the old names.

Nothing observable should change, so the main check is that the project compiles and existing behaviour holds. Right-clicking a building with free slots should still send eligible flags and return early. Clicking a live sub-unit of an AI flag should still resolve to that flag, and a dead one should not. The move voice line should still come from a flag that has move voices. Selecting a building, caravan or pet flag should still be ignored, and selecting a normal flag should still mark it selected, add SelectedFlag and show range info. Any existing tests around selection or garrison commands should pass unchanged.